The effect helpers still call into utility and drawing classes with opaque numbered names like W16Util, W16Draw, Kit04, W05Draw, W14Fx and W06BurstFx. Nobody reading a call such as W05Draw.Ring in the Urahara gate code can tell which character family the helper belongs to without going to find it. These classes should have names that say what they are for, such as the hero, Toshiro, Soul Reaper and One Piece groupings, and every call site should follow. Behaviour, visuals, sounds and timings must stay exactly as they are today.

Right now this file's effect entry points call static helpers on classes with numbered names. The Tokoyami grab looks up its target through W16Util.NpcById. The Toshiro freeze, pillars and flower effects resolve the body through Kit04.Npc, and the Toshiro burst helper calls Kit04.Burst. The Urahara gate, step-out, boom and Aratame effects draw everything through W05Draw.Ring, Shape, Burst and Shake. All of them work. The only issue is that the names say nothing about what the helpers are for.

These helpers are really grouped by character family. Kit04 serves the Toshiro effects, and Absol uses it too. W05Draw is the Soul Reaper drawing kit used by Urahara. W16 is the hero kit used by Uraraka and Tokoyami. W14 is the One Piece kit behind Usopp and Ace. So I'll rename the classes to HeroUtil, HeroDraw, ToshiroKit, SoulReaperDraw, OnePieceFx, OnePieceClingFx, OnePieceSpell and OrihimeBurstFx, and update every caller. I thought about adding aliases or thin wrapper classes under the new names and leaving the old ones in place. That would keep two names for the same thing and would not fix the unreadable call sites. I also thought about moving the helpers into Fx itself. That is a much bigger change, and the per-family grouping is useful, so a straight rename is the smallest change that fixes the naming.

Nothing about behaviour can move. Every argument stays exactly the same. Toshiro's burst keeps its particle count of 20 + 15·size rounded, speed 4 + size, and the IceCore and IceBlue colours. UraharaBoom still raises radii below 1 to 1 via Mathf.Max. UraharaAratame still clamps the radius to 1–40 and shakes at r·1.5. The gate rings keep their 0.2↔1.6 grow and shrink pairing. The guard order stays as it is. Each of these methods except the Toshiro burst returns early when LineMaterial is null. Tokoyami still plays its sound before that check. The Toshiro burst has no material check, and I must not add one. The null-npc handling must not change either: Tokoyami passes a null transform when the id isn't found, and the Toshiro effects hand whatever ToshiroKit.Npc returns straight to Init.

In this file the rename is mechanical. The risk is in the other files. Every reference to the old names has to be updated in the same pass, or the build breaks. That covers the Uraraka and Uryu helpers, Usopp and Ace with their W14Fx.On gates and W14Spell parameters, Absol's Mean Look and Perish Mark, and the Urahara projectile and gate components that call W05Draw directly. Comments that name the old classes need updating too, such as the one saying Usopp effects are gated on W14Fx.On. Otherwise they become misleading. The class declarations themselves, and their file names if the project keeps one class per file, need to change along with them. I should also check for any reflection or string-based lookups of these type names, such as Harmony patches or saved data, since a rename would break those without any compile error.

Because of that, the compiler is the main check. Once the old names are gone, any leftover reference fails the build. I'll also search the whole project for W05, W06, W14, W16 and Kit04 afterwards, to catch leftovers in comments and strings.

For tests, a check worth having confirms that the renamed helpers produce the same output as before for a fixed input. For example, ToshiroBurst at size 1 should still request 35 particles and at size 2, 50. UraharaAratame with a radius of 100 should still shake at reach 60. An effect given an unknown npc id should still go to the null path without throwing.